The agent job tests check service error codes as bare numbers: 4007 for a console log-on with an expired password, and 53 for a call made without a valid session. A reader has to rely on comments to learn what the numbers mean, and the comments can drift. The tests should state these expectations by their named error codes, so the intent is clear and a renumbering is caught in one place.

The tests compare the result of UserServiceTests.Code against integer literals. In the expired-password test, a comment explains that 4007 is the console's UserLogonFailedPasswordExpired, the code on which the console offers a password change. In CallsAfterLogOnNeedTheConsolesSession, 53 stands for the missing-session failure after LogOff, and the summary comment says "53 without". The meaning lives only in prose, so the assertion and its comment could disagree without anyone noticing.

I plan to use Services.ErrorCodes.UserLogonFailedPasswordExpired and Services.ErrorCodes.NoValidSession directly in the Assert.Equal calls. I am assuming the service already defines these named codes in an ErrorCodes type with those values, and I should confirm that before relying on it. I could add local constants in the test class, but that would copy the numbers again and could fall out of step with the service. Referring to the service's own definitions keeps one source of truth. Assert.Equal only compiles cleanly if the type of these members matches what Code returns. If ErrorCodes is an enum, I would need a cast, so I should check how Code and ErrorCodes are typed.

The comments should change to match. The expired-password comment no longer needs the number and should only say why the code matters to the console. The summary should name NoValidSession instead of 53. The test behaviour stays the same: the same calls, with the same expected failures, just expressed by name.